When FedEx rejects one guide in a multi-guide shipment, the guides created before it are already purchased, but their tracking numbers and labels are not kept, so the work is lost. The already-bought guides should be saved with their labels. Also, a SOAP fault without detail should not crash the error reporting.

In the loop of GenerarTodasLasGuiasDeFedEx, when a remittance fails I set guiasGeneradasCorrectamente to false and break. The earlier guides have already been created at the carrier and carry tracking data in memory, but nothing writes them to storage. The fix belongs in that failure branch. For each position before posicionDeLaRemesaActual, I call ctrlShipment.UpdateInfoGuiasDetallePaquetes with status 5 and ctrlLabel.InsertEtiquetasDeLaGuia. The guide that failed, and any after it, stay untouched. I do not want to roll back or cancel the bought guides, because they are already paid for. While I am here, several SoapException handlers dereference ex.Detail.InnerText. Detail can be null, so I fall back to ex.Message.

For the test, I reuse the two-package fixture and split it into one guide per package. I make package 1 overweight at 80 so the second guide is refused. I assert the overall result is not successful. I then reload the packages and assert that the first has a non-empty TrackingNumber and the second is still empty.